The combat manager no longer builds against the current unit and room code. Several of its calls use argument names the unit methods no longer have. The room lookups for spawn cards pass a room index where a room is now expected. The end-of-turn status step calls a method under an old name.

Callers, including new combat code that lives in its own file, also want to queue an effect or fire card triggers by passing just the card and relying on sensible defaults. Combat has to compile and behave as before so the game can run with the simplified UI.

Right now CombatManager is one sealed class, and several of its call sites are out of step with the types they call. The card-drop path that handles CardEffectSpawnMonster and CardEffectSpawnHero passes the integer selectedRoom straight to roomManager.GetFirstEmptyMonsterPointFromBack and GetFirstEmptyHeroPoint. Those lookups take a room, not an index. The fix is to resolve the index first through roomManager.GetRoom. I'd rather do that than add an index overload on the room manager, because GetRoom already exists for exactly this lookup and the change stays local to the two calls. If selectedRoom can ever be -1 on this path, I still need to check what GetRoom returns for it before relying on the result.

Next are the movement calls into CharacterState. The unit-attack path calls DoMovementAttacking with a named argument movingAgroTarget in the fourth position, and the teleport path calls DoMovementTeleportingIn with moveDuration and showPulse. C# only accepts a named argument that is not trailing when its name matches the parameter in that exact position. So these calls fail on the names alone.

The current parameters there appear to be callback, teleportTime and attacker, and I'll use those names. The values stay the same: null for the callback, moveDuration for the teleport time, true for the attacker's teleport and false for the defender's. I should confirm the third teleport parameter really means "this unit is the attacker", so that true and false keep their old meaning rather than only matching the old pulse flag by position.

The end-of-turn room pass loops over heroes and monsters and calls character.ClearStatusEffects(runningAfterPostCombat), then runs the trigger queue. On CharacterState that step is probably now named ResolveTurnEndStatusEffectUpdates with the same boolean. The call becomes that, and the loop and the RunTriggerQueue afterwards stay as they are. It's worth a look at whether the renamed method does anything beyond clearing, since "resolve updates" suggests it may tick stacks down rather than wipe them.

For the new callers, I'll give QueueEffect defaults for everything after the card. That means roomIndex -1, null for the self target, drop location, activating character and both callbacks, and fromPlayedCard false. In ApplyCardTriggers, fireAllMonsterTriggersInRoom is the one parameter between the card and the already-defaulted tail that has no default, so it gets false. Existing callers that pass every argument are unaffected. I also mark the class partial so the extra combat code can live in its own file without growing this one further.

One thing to watch is that roomIndex -1 must mean the same thing to QueueEffect consumers that it already means in ApplyCardTriggers. I need to check the queue's handling of a negative room before anyone leans on the default. The UI classes being filled in alongside this are HandUI, CharacterUI and RoomUI. CharacterUI.Anim still has Attack, so the attack call's last argument is fine, and RoomUI.SetSelectedRoom goes through roomManager. Other call sites of the renamed CharacterState methods outside this file probably need the same fixes.

A test should set up a room and play a spawn-monster card with a room selected, then check that the drop point is the first empty monster point from the back of that room. The same goes for a hero card and the first empty hero point. It should also call QueueEffect with only a card and check that the effect runs. Finally, it should end a turn with a unit carrying a status effect and check that the turn-end status resolution ran for every hero and monster in the room before the trigger queue.